Applying an anonymous promocode in the plugin's WPF view model no longer lines up with the loyalty and coupon services, so the screen breaks. Accepted promocodes should again be recognized and attached to the current order as a coupon, consistent with the loyalty screen.

The view model calls _loyaltyService.CheckPromocode(Promocode) and compares the result with PromocodeStatus.Success. Only on that branch does it fetch the order by id and call _couponService.AddCoupon with the named argument promocode. The loyalty view model makes the same check and is moving to PromocodeStatus.Ok, so the success member is probably now Ok. AddCoupon's parameter also appears to be named coupon now. Because this file passes the argument by name, the old call no longer binds. I'll compare against Ok and rename the argument to coupon, keeping the named form for readability.

The optional windowOptions parameter becomes default instead of null. That value works whether WindowOptions is a class or a struct, and it fits the new ViewService, which passes WindowOptions through. The loyalty screen's navigation now subscribes to NavigateAndReset.Execute, so any navigation in this file probably needs the same check. A test should confirm that an Ok status adds the coupon to the order and that any other status does not.